Comments across the codebase still point at internal planning artefacts, such as a backlog idea number, "slice", "epic" and review-finding tags. Those labels mean nothing to someone reading the code later. The comments should describe the code in its own terms, so the explanations stand on their own.

In the bulk-create column list, the comment above the box size, price and barcode columns ends with a backlog idea reference in parentheses. The rest of the comment already says what these columns are for: the shop-made stacks that boxes and cartons get stickers for. The backlog tag adds nothing a reader can act on and will go stale, so I am dropping the parenthetical and keeping the description word for word.

The same cleanup runs through other comments. In those, "slice" becomes "module", "suite" or "here" ("early-slice" becomes "earlier"), "this epic's" becomes "the", and the "port 8 review, Finding 1" tags are removed. These are comment-only edits. The column definitions, their keys, groups, cell kinds, widths, needs and pack parts stay exactly as they are, so behaviour does not change and no test needs to change. A build is enough to confirm nothing else was touched.